Several login tests repeat the same six-step sequence to create a fresh account: type an account number, press the login button, wait for the name input, let the engine settle, type a nickname, and confirm. The copies differ only in the account and nick strings. This makes the tests long, and any change to how a new account is created (a new wait, a renamed control) has to be made in every copy. Each test should state only which account and nickname it uses, with the steps written once.

Today ReturningAccountGoesStraightToTheMainMenu, TheExitPromptEndsTheStart, and a third test that starts its own server each spell out the whole new-account flow. The flow types into Accountnumber, clicks LoginBtn, waits with Frames until m_uiInput is shown, runs Engine.Run(2), types the nick into m_uiInput, and clicks confirmbtn. Only the strings change: returner/Ret, leaver/Leaver, comeback/Back. What each test waits for after confirming differs (lblplayername, setupbtn, or the Lb_Gold label reading "1000"), so that wait must stay in the test.

I'll pull the shared part into a small static helper in the test class that takes the account and the nick. I considered folding the Start(false) call in as well, but the third test calls OwnServer before its try block rather than Start, so the helper has to begin at typing the account number. I also considered including the final wait, but the conditions differ per test, so the helper stops at the confirm click. The helper uses the existing static Player, Click, Frames, Shown and Engine, just as the tests do now. A short comment will say it covers an account logged in from the login window and named at role selection.

This is a pure refactor with no change in behaviour. The order of commands, the Engine.Run(2) pause and the Console.Out output all stay the same. The existing tests are the check: they should pass exactly as before. Other login tests that type the account number but never reach role selection keep their own steps.